The seconds-until-silence-hours-end calculation copies currentTime into a redundant local named currTime that adds nothing and makes the method harder to read. Please tidy this so the method works directly with currentTime, with the results it returns staying exactly the same.

The method gets currentTime, returns 0 early in some case above this block, then reads silenceHours.EndTime.Value into endTime. It copies currentTime into currTime and uses that copy in the comparison and in both return expressions. If endTime is greater than the current time, it returns the seconds left until endTime. Otherwise the end falls tomorrow, so it returns 24 hours in seconds, minus the current seconds, plus the end seconds. The comment's example (now 23:00, end 08:00 gives 32400) shows this. The copy is just a second name for a value that is already there, and it makes a reader wonder whether the two could ever differ.

I will remove the local and use currentTime in the comparison and in both returns. I will keep endTime because it unwraps EndTime.Value and has a clear name. Behavior does not change. That includes endTime equal to currentTime, where the strict greater-than sends the case to the tomorrow branch. Existing tests should pin the comment's 23:00/08:00 case to 32400, plus a same-day case.